When no GPS value is selected in the view, the code fills the action with the first Default entry from HelperRegions.AllGPS. If AllGPS has no Default entry, this throws an exception. Instead, it should leave the action's GPS as null.

Right now, when GPSText.SelectedValue is null and the DataContext is a DecoratorGPSAction, the code sets action.GPS to HelperRegions.AllGPS.Where(x => x.Default).First(). First throws whenever no entry is marked Default, so a configuration without a default GPS crashes this path before Tag is set to true. The comment above the block even notes that it throws.

The smallest fix is FirstOrDefault, which gives null when nothing matches, so action.GPS just ends up null. I'll update the comment to say this. Another option is checking Any() first and skipping the assignment. But that would leave any earlier GPS value on the action instead of clearing it. Code that reads action.GPS later probably needs checking to see whether it copes with null.

A test should cover an AllGPS with no Default entry and a null selection: no exception, GPS is null, and Tag still becomes true. It should also confirm that the first Default entry is still chosen when one exists.